Document approvals misbehave in several ways. A force-approve targets the wrong document. Rejecting a document is saved to the database as approved. Documents whose force-approval was refused for missing rights still end up in the "approved without comment" set. Each of these should match what the user actually did, so that approval state and follow-ups stay trustworthy.

The force-approve helper builds a `DocumentApprovalApproveDocumentRequest` and fills `DocumentId` from `request.CommentId`. That is a plain copy mistake, so it should come from `request.DocumentId`. In the reject path, `ParameterizeUpdateAsync` writes `Approved = true`, and only afterwards does the code set the in-memory approver to `Approved = false, Rejected = true`. The stored row and the returned object therefore disagree. The update should persist the same two flags. Where a missing approver is created through the PUT, the re-read repeats the lookup as an inline lambda. I'll reuse the existing `q` so the two lookups cannot drift apart. That probably doesn't change behaviour, but I should confirm `q` holds the same predicate.

The collection step runs after both the normal and the force branch. Today it adds any document whose request has no comment, even a force request that was refused. I'll also require `processedRequestResults[document.Id]` to be true, and update the comment to say so. This indexer throws if a key is missing, so I need to check that every branch records a result before this point. Tests should pin four things. A force-approve must hit the right document. A rejection must persist as rejected and not approved. A refused force request must leave the document out of `approvedDocumentsWithoutComment`. A successful request without a comment must still be included.